In the console emulation loop, the local variable that holds the machine's cycles per frame is named CYCLES_PER_SECOND. A comment has to warn readers that the name is wrong. The name should say what the value actually is, so the frame budget logic reads correctly without the warning.

The run loop reads machine.cycles_pr_frame into a local called CYCLES_PER_SECOND. If that is 0 it falls back to 19656. It passes the value to machine.ResetRun, and each pass calls machine.Run with twice that value. The comment above it begins "Despite the name", which is a sign the identifier is misleading. Anyone tuning timing could take it for a per-second rate and scale it wrongly. I'll rename it to CYCLES_PER_FRAME and drop the disclaimer from the comment, keeping the note about the 19656 fallback.

This is a pure rename inside one method. Behaviour must stay exactly the same: the zero check, the 19656 default, the ResetRun arguments, and the doubled budget passed to Run. I considered a named constant for 19656, but that is a separate concern. Keeping this change to the name makes it trivially reviewable. Every use needs updating: the zero check, the fallback assignment, the ResetRun call and the Run call inside the loop. A test can't tell a rename apart. The best check is that the build succeeds and that emulation timing is unchanged, including on a machine reporting 0 cycles per frame.